The scan-line code has small type and flow clutter that makes it harder to read. A span end is held as a double and then cast back to int. A return goes through a temporary variable. Tidy this up without changing behavior. The scanner should still hand back its own shared value object, and spans should still go to ChangeX exactly as before.

In the span routine, `b` marks where a whole-pixel-length span starting at x0 ends. It is computed with `toInt(...)` but stored in a double. Then it is cast back with `(int)b` when passed to ChangeX, and compared as a double against the int `e` in `b < e`. The value is already an integer, so the double only adds a cast and a mixed-type comparison. Declaring `b` as int removes the cast. The comparison gives the same result because an int-valued double compares the same as the int. The two ChangeX calls, the single end-pixel case, and the requirement that the X delegates run first all stay the same.

In the scan method, `ret` is assigned `_ValueForScan` and immediately returned. Returning `_ValueForScan` directly is equivalent. The comment still holds: the caller gets the scanner's own object, which later calls overwrite. I still need to check whether `ret` has other uses in that method before I drop the assignment. A test should confirm that span endpoints and the returned reference are unchanged.